The rotation code for ScreamerEnemy and SentinelMove collider/rope alignment converts radians to degrees with a bare magic number, 57.29578f. It is repeated and unclear to readers. The conversion should read as a named intent, keep behaviour identical, and match across both scripts.

In ScreamerEnemy the collider is aimed from rayOrigin toward hitPointTempOne. The code takes the x and y differences, runs them through Mathf.Atan2, negates the result, and multiplies by 57.29578f to get a z Euler angle. SentinelMove does the same thing for two ropes, each with its own collider. The number is just the radians-to-degrees factor written out by hand. Nothing is broken, but a reader has to recognise the constant, and a typo in any copy would quietly skew a collider. Unity already provides Mathf.Rad2Deg for this. Using it keeps the same expression and only names the factor, which is less churn than writing a shared helper for three call sites.

The argument order stays as it is: Atan2(x, y) with the negation. That order is intentional for aiming along the local up axis, so I won't touch it. Rad2Deg equals 360/(2π), which matches 57.29578 to float precision, so angles should be unchanged. A test could check that the collider's z rotation for a few known ray and hit positions, including straight up and diagonals, matches the values it produced before.